The homework assignment page no longer builds against the reworked data layer. The homework definition and file adapters now share a connection and transaction through general database types, but the page still expects SQL Server–specific ones. This happens in both places where a homework and its attached file are saved together, and in the helper that looks up weekly lesson hours and student counts. Teachers need to keep assigning homework with attachments in one transaction, so the page has to work with the adapters as they are now.

On the assignment page, the two save paths build an OdevTanimlariTableAdapter and a DosyalarTableAdapter. Each takes the first adapter's connection with GetConnection and hands it to the file adapter with SetConnection(ref connection). It then starts a transaction, takes it with GetTransaction and passes it on with SetTransaction(ref itransaction). The page holds these in SqlConnection and SqlTransaction locals. The lesson-hours helper does the same with its conn variable. The rewritten homework adapters in the data layer probably derive from TableAdapterDAL and work with System.Data.Common types. If so, the getters return DbConnection and DbTransaction, and a ref argument must match the parameter type exactly, so the SQL-specific locals no longer compile.

I will declare those locals as System.Data.Common.DbConnection and DbTransaction and note what they used to be. Casting the results back to SqlConnection is not a real option. A cast expression cannot be passed by ref, and it would tie the page to one provider again. The existing new SqlConnection() initialiser is overwritten straight away, and it still fits the base type, so I leave it.

In the helper, the code after the connection is fetched still needs a look. Anything that builds a SqlCommand or SqlDataAdapter from conn would need the connection's own command factory instead. The opened flag and its close logic should keep working unchanged. Other places in the project that call these adapters' getters probably need the same retyping. A test should check three things. Saving a homework with a file commits both rows together. A failure in the file save rolls back the definition. The helper still returns hours and student counts keyed by SinifDersID, and an empty id list still returns an empty map.